After the watcher has recorded a folder with a non-ASCII name, such as "Café", the next start's full check treats those folders and files as different from what is stored. It should leave them unchanged, so each start does not churn the records.

Right now the full check uppercases the folder path in C# with folderPath.ToUpper() (and basePath.ToUpper() in the folder insert) and then binds the result as $folderPath. .NET's ToUpper converts non-ASCII letters too, and it depends on the culture, so "Docs/Café" becomes "DOCS/CAFÉ". The watcher's rows probably carry SQLite's UPPER form, which by default converts only ASCII and gives "DOCS/CAFé". The two spellings of the same path do not match, so the comparison fails on any path with such a letter.

I'll bind the raw path and wrap $folderPath in UPPER() inside the insert statements. Then the database itself does the normalizing, the same way on every path that writes. Switching to ToUpperInvariant would still convert é, and it would not match rows already stored. Both the file insert and the folder insert have to change together. A test should write files under a "Café" folder while the watcher runs, then restart. It should assert that the full check leaves the folder and file rows unchanged, with paths stored like "DOCS/CAFé/Sub".